The model classes for case sanctions, investigations and related entities don't compile cleanly right now. Some properties read and write backing fields that are never declared. The static Save and status helpers also expect the concrete family data service type, although the factory should be treated as handing back the family data service contract. The model layer needs to build and keep working against that contract.

In CaseSanction, the SanctionedIndividuals property probably reads and writes a private backing field that has no declaration, so the class fails to build. The same gap shows up across sibling models: CaseInvestigation, CaseFile, and the staff event class. Separately, Save, SetIndividualDQTest and RemoveIndividualDQStatus put the result of DataServicesFactory.GetFamilyDataservice into a local typed as Dataservices.FamilyDataService. If the factory returns the interface, that assignment is a narrowing conversion, which either fails or depends on an implicit cast. I'd rather type the locals as IFamilyDataService than cast back to the concrete class, which would reintroduce the coupling.

I'll declare _SanctionedIndividuals as ICollection(Of SanctionedIndividual) right above the property, matching its type. Then I'll switch each of the three locals to IFamilyDataService. That means checking that SaveCaseSanction, SetIndividualDQStatus and RemoveIndividualDQStatus are actually declared on the interface. I'll make the same edits in CaseInvestigation, CaseInvestigator and CaseFile. A test should confirm the project builds and that Save still returns the service's integer result when a mocked IFamilyDataService is supplied.